The role web service still references the FENVOZO.Lib.SingleSignOn namespace for session validation and service responses. The shared single-sign-on library is moving to FENVOZO.Lib.SingleSignOnServer, so RoleService needs to build against that namespace and keep validating session keys as before.

RoleService imports FENVOZO.Lib.SingleSignOn and FENVOZO.Lib.SingleSignOn.ServiceResponses. Its private ValidateSession calls the fully qualified FENVOZO.Lib.SingleSignOn.Session.ValidateSession. The Session active record and the response types such as CreateUserServiceResponse and UserCollectionServiceResponse now live under FENVOZO.Lib.SingleSignOnServer. That means the old using directives and the qualified call no longer resolve, and the service would fail to compile.

The fix is a rename. I switch both using directives to the SingleSignOnServer namespaces and fully qualify Session.ValidateSession through the new namespace, as MembershipService does. I keep the full qualification rather than a bare Session because the name could collide with the web service's own Session property. The role methods themselves stay unchanged. A test should authenticate through AuthenticateSession, then call GetRolesForUser with the returned key. It should confirm the result is Success and that a freshly signed-up account is in "Public".